The permissions view in the lists admin control panel doesn't get a proper localized title the way the "all lists" view does. It should show a title from the messages resources, like the other views, so the panel's header and navigation read correctly.

In CreateViews, the "all" view is registered with the resource keys "CommandPanel_AllLists_Title" and "CommandPanel_AllLists_Desc", looked up in Resources.Messages.ResourceManager. The permissions view passes ListsControlPanel.DM_Permissions in the title slot instead. The comment claims this makes command links built with that constant resolve to the view. But the view's name argument is "globalPerm", and that name, not the title, is probably what identifies the view. So the title lookup is fed a value that is most likely not a resource key, and the permissions view ends up with a wrong or empty title.

The fix is to give the permissions view its own title key, "CommandPanel_Permissions_Title", next to its existing description key. I'll also correct the misleading comment. I'm not keeping the constant for link resolution, because the name "globalPerm" stays unchanged. I still need to confirm that the new key exists in the Messages resources, and check whether anything else looks the view up by DM_Permissions. A test should check that the permissions view shows the resource title text and that links to "globalPerm" still open it.